Buildings and rockets spawn at absolute world X, yet they are moved and drawn in screen space like the board. Once the run has scrolled, new waves appear thousands of units off to the right, and rockets test for terrain hits at the wrong place. Spawns should appear just ahead of the board at any Progress, sitting on the terrain they are drawn over.

When a building spawns, its block X is currently px + x * 64, and a rocket's X is px. Here px is a world coordinate, probably Progress plus a lead of about 500. Each frame the update then subtracts the scroll dd from block X, and moves rockets left by 4*dd, as if X were screen-relative. The comment even calls the 500 offset intentional, but at Progress 5000 a building lands 5500 units ahead and takes a long time to arrive. The terrain heights are already read at world px, so the only fix needed is subtracting Progress when setting Position. The rocket terrain-collision check has the opposite problem: it reads MinHeight at the screen X, so it must add Progress back in.

The existing spawn test asserts b.Position.X > play.Progress + 400. That assertion encodes the bug, so I am replacing it. With Progress set to 5000, I check that the leftmost block is exactly 500 - dd after one frame. I check that the lowest block Y equals the terrain MinHeight over the building's world span. Each rocket should sit 500–600 units ahead once its 4*dd of movement is undone, and 400 to just under 800 above the terrain. A companion test covers the collision side: a rocket just above the world terrain explodes grey, and one higher up does not.